Importing a WSDL whose messages use only primitive parts and no schema types of their own gives a useless model. No types come out of generation, so the import quietly changes nothing. Such a WSDL should import like any other: the DataContractSerializer is chosen, its services appear, and its message parts appear.

The type generation step returns `generator.GenerateTypes(importer).Count > 0`, on both the first DataContractSerializer attempt and the XmlSerializer retry. Its own comment says that with zero types it returns false and Generate then changes nothing. A WSDL with only primitive parts, such as string or int, yields no generated types, so it is treated like a failure. I'll make both attempts return true once GenerateTypes finishes without error. The existing behaviour stays: an InvalidDataContractException falls back to the XmlSerializer, and anything else propagates. Zero types is a valid result, not an error, so I won't special-case it.

For the test, I'll reuse the existing import fixture and comment out the whole schema so that no type is defined. It should pin three things. The SerializerType stays DataContractSerializer, with no fallback. Both services, OrderService and NotifyService, are present. The second contract's single operation keeps its request parts "text" and "count" in order.